The executor that runs form tasks, which FormActionManager calls for native forms, PDF forms, device, SR and WT flows and the torque-related updates, is having its cancellation-token parameter renamed so it follows the short `ct` convention used across the codebase. FormActionManager passes that token by name, so once the rename lands this class no longer compiles. I want every call site here to keep forwarding the caller's cancellation token to the executor exactly as it does now. Nothing about ordering, dependency computation or early returns should change.

FormActionManager starts each form task through a shared execution call. It passes a task descriptor carrying EntityId, Model and Status, then a dependency callback, then the method's own cancellation token as a named argument written `cancellationToken: ct`. There are two shapes of callback. The simpler one returns snapshot.GetDependencies() concatenated with an already-computed transitiveDependencies sequence, wrapped in Task.FromResult. The other is async: it takes a context and its own token (dc2, ct2), awaits GetTransitiveDependenciesAsync, and concatenates the result onto the snapshot's dependencies. After most calls the code checks whether the returned execution is null and returns early if so. Otherwise it reads Snapshot.Updates or posts an UpdatesCreatedEvent.

The need comes from outside this class. The executor's signature is changing so its cancellation parameter is named `ct` rather than `cancellationToken`, and C# binds named arguments by parameter name. Every `cancellationToken: ct` here therefore stops resolving. The fix at each call site is to write `ct: ct`. The value passed stays the same: the enclosing method's token still flows in, the callbacks still get their own ct2 from the executor, and the null checks, early returns and event posts are untouched.

I could drop the name and pass the token positionally. I'm not doing that. The call has optional parameters between the callback and the token, which is probably why the token was named in the first place. Passing it positionally risks binding it to the wrong optional slot, or failing to compile if another parameter sits before it. Keeping the named form with the new name is the smallest change and keeps the intent readable. Adding a compatibility overload on the executor that still accepts `cancellationToken` would avoid touching callers, but it would keep two spellings alive, which is the inconsistency the rename is meant to remove.

The edge cases are about coverage, not behaviour. I need every call site in the file updated: the native and PDF branches in the first flow, the device, SR and WT branches each with native and PDF calls, the final single-model call, and the four calls that use async callbacks, including the one followed by the non-fatal clearing of torque fields. If I miss one, the build fails, so the compiler will catch it. I should not touch the callback parameter names dc2 and ct2. Those are lambda parameters and have nothing to do with the executor's parameter name, and renaming ct2 to ct would shadow the outer token.

Other callers of the executor elsewhere in the project probably pass the token by name as well and need the same update. A project-wide search for `cancellationToken:` against that method is worth doing. I also need to check whether any interface or test double declares the executor signature, since their parameter names should match so named arguments stay consistent across implementations.

Nothing here changes behaviour, so the main check is that everything compiles. A useful test still pins down token propagation. Invoke one of these actions with a token that is already cancelled, or that gets cancelled partway through, and assert that the executor receives that same token and the flow stops: no UpdatesCreatedEvent is posted and no PDF task runs after the native one. That guards against a later edit quietly passing CancellationToken.None or binding the token to the wrong parameter.